The noise code in this file uses the short alias `vec3f` for its three-float tuple. That name suggests a geometric vector, but every value of that type is a colour: the red, green and blue channels of a noise grid or accumulated pixel, built from `cr/cg/cb` and `dcr/dcg/dcb`. Next to the real 2D point type `vec2f` used elsewhere in the file, the name is misleading. Please give the type a name that says it holds a colour. Behaviour, the generated bytes and every public signature must stay exactly as they are.

Right now the file declares a using alias, `vec3f`, for `System.Tuple<float, float, float>`. Three small private helpers build on it: `Add3`, `Sub3` and `Mul3`, which add, subtract and scale the tuple component by component. `GetPerlinNoisePaternBytes1` also uses it throughout. It types the `Zero` and `Grad` factories. It types the `Map` accumulator, which holds the sum of all octaves per pixel. It types the per-octave random grid `Gr`. It also types the interpolation locals `up`, `dn` and `p`. `Grad` fills each cell with `Rand(dcr)`, `Rand(dcg)` and `Rand(dcb)`, each scaled by `Amp`, so `Item1`, `Item2` and `Item3` are clearly the red, green and blue channels. Nothing geometric ever goes into this type.

The problem is only the name. In this file `vec2f` is a genuine point type: `PTHB` takes a `vec2f []` of coordinates. A reader who sees `vec3f` beside it expects a 3D point or direction. That makes the bilinear blending in the noise function look like vector maths, when it is really a per-channel colour lerp. A name like `Color3f` says what the data is and where it will end up, which is the byte buffer in `Result`.

I could go further and replace the tuple with a proper struct that has named `R`, `G` and `B` fields. I'm holding back from that. It would change how fields are read, it could change allocation behaviour, and it would touch every place the tuple is built or taken apart. That is far more than the naming issue asks for. Because this is an alias, renaming it leaves the underlying type exactly as it is: the same `Tuple<float, float, float>`, the same `Item1` to `Item3` access, the same arithmetic. The change is purely about names and cannot alter the output. I'm also keeping `Add3`, `Sub3` and `Mul3` as they are. Their names already describe three-component operations, and only their parameter and return types get the new alias.

Scope is what needs care. A using alias applies to one file only. `CFData` is a `partial` class, so other files in it may declare their own `vec3f` alias and call these helpers. They keep working, because the alias resolves to the same tuple type and the helpers' real signatures don't change. Still, I want to check whether any other file declares or relies on a `vec3f` alias, to decide whether the rename should be made consistent there too. I also need to check that `Color3f` doesn't clash with a type already imported through `PerlinNoiseData`, `GData`, `CFData` or `PABCSystem`. An alias with the same name as an imported type would make those references ambiguous or cause a compile error.

Inside this file the rename must cover every use. That means the alias declaration, the three helpers, the two `Func<int,int,...>` factories, both arrays, and the `up`/`dn` and `p` locals. A missed spot would fail to compile, so the compiler catches anything I overlook. Comments that mention a "colour grid" already fit the new name, so I don't need to touch them.

For verification, the key property is byte-identical output. With a fixed random seed, `GetPerlinNoisePaternBytes1` should return the same array before and after the rename. A test should cover a case where grid columns and rows line up with pixels, so both the `kfi == kci` and `kfj == kcj` shortcuts run. It should also cover a case where they don't, so the interpolation paths run. Beyond that, a clean build of the whole project confirms that no other file depended on the old alias name.